The download speed test gives wrong numbers. When several reads finish within the same clock tick, the next sample divides one read's bytes by a zero or tiny span. This gives infinite or wildly inflated Latest and Peak values and loses bytes. Speeds should reflect every byte received over the measured time.

Right now the loop reads into a buffer and takes the current time. After the first read it works out speed as count divided by the span since TestTime. That is only the bytes from the latest read. If two reads land in the same clock tick, span is zero and the division yields infinity, which then goes into Latest and Peak. Even when the span is nonzero, any reads that came before it within the same tick are dropped from the figure. A read's bytes can also be timed against the wrong interval.

I want to keep a running mark of how many bytes had been read at the last real sample. I set it when TestTime is first captured. When the span is zero ticks, I skip the sample without moving TestTime, so those bytes add up. The speed is then the bytes since that mark divided by the span, and after that the mark moves up. Smoothing or throttling the reads is the other option, but it would hide the cause. The Bottom handling for zero-byte reads can stay as it is. A test should feed reads with identical timestamps and check that Peak stays finite and matches the total bytes over the elapsed time.